The Preview tab's Print, Export PDF and New Business Kit buttons do nothing today. They should open the print dialog, save the pages as a PDF into the quote folder, and open the kit URL. Tests need to drive the dialogs these buttons open.

The test base class has a Modal helper. It takes a button name, starts a timer that reads and closes the modal dialog, clicks the button with Find<Button>(push).PerformClick(), and then stops the timer. That covers button-triggered dialogs only. The new output tests also need a dialog raised by selecting the Preview tab, where a missing agent or client name brings up a message box. They also need a SaveFileDialog to be accepted rather than merely closed, so that the PDF actually gets written.

I'll move the body into an overload that takes an Action, and keep the string version as a thin wrapper so existing callers keep working. I'll also add a static Accept(Form) that looks for a button whose text is "Save" or "Open", clicks it, and returns true, or returns false if it finds none. It matches on button text. That probably depends on how Mono lays out its file dialog, so it's worth a check. The tests should pin down that ExportPdf writes a file starting with %PDF whose page count matches the canvas, and that the name prompts appear.